In the MB scan start, the fixture code and battery barcode window crashes if a scanned fixture code has a non-numeric part after its last '-'. For example, "FX-A" throws a format error and does not give a usable message. The window should instead reject such a code and tell the operator which code is wrong. It should also stay open so the start does not go on with bad data.

Right now the validation loop splits each fixture code on '-' and calls int.Parse on the last piece to get the channel's global number. A code like "FX-A" throws FormatException there. Nothing checks the code before it is parsed, so the operator gets an exception instead of a message naming the bad row. I'll switch to int.TryParse. On failure I'll set _isTrueBarcode to false, show scanChlCodeAndBarcodeFormat2 formatted with the offending text (the same error style the other row checks probably use), and break out of the loop. The caller reads IsTrueBarcode to decide whether to go on, so that flag has to be reliable.

There are two more things to handle. First, the OK path currently calls GetConfig and then Close unconditionally. I'll make Close depend on _isTrueBarcode so a rejected row leaves the window open for correction. Second, GetConfig's catch only logs and shows the exception. It should also clear _isTrueBarcode, otherwise a config failure would still close the window and count as success. A test should put "FX-A" into a row, invoke btnOK_Click, and assert three things: exactly one message is shown, it contains "FX-A", and IsTrueBarcode is false.